Animating the corner warp with a frame count of 1 fails: the per-frame interpolation divides by frameCount - 1, which is zero. A single-frame request should instead produce the image warped to the set corners, so one-frame animations work rather than breaking.

Right now the method builds the default corners with InitPoints. It then interpolates each corner linearly from the defaults toward info.points, scaling by index / (frameCount - 1). Frame index 0 gets the defaults and the last frame gets the set corners. When frameCount is 1 the divisor is zero, and the existing comment even admits it. With float arithmetic the result is probably NaN or infinity rather than an exception, but either way the points are garbage.

The comment also defines the last frame as the set corners, so a single frame should just be the final state. I'll return early by calling Apply(srcImg, info.points) before any interpolation work, instead of clamping the divisor, which would leave index 0 at the defaults. I'll update the comment to match. A test should check that frameCount 1 gives the same output as Apply with info.points, and that larger frame counts still start at the defaults and end at the set corners.